The startup builder creates every view but leaves each area's contents and wiring (routines, statistics, accounts, social, shop, games, run, effects) unfinished. The wanted outcome is that each area is fully wired when the app starts, and that each area can be maintained in its own file.

Today the build method creates the views and alerts, adds the alert pop-ups such as RoutinePurchasableAlert, PostMessageAlert and TeamPopUp, then calls alerts.SetAsLastSibling, FillAll and activates mvc.gameObject. Nothing in between sets up what goes inside each area, and placing all of that in this method would make the file huge. The class is probably already partial, so I want one static partial void hook per area, called just before alerts.SetAsLastSibling. A partial method with no body compiles away, so an area that has no file yet does not break the build. This is better than a registry or a list of delegates because the call order stays explicit in one place. Each hook receives only what it needs: the RoutineManager and Calendar, the alerts Transform, or a view cast from the mvc fields.

Some edge cases matter. The casts of mvc._statsGeneralView, _storeView and _runView throw if those views are a different type, so I need to check how View<T> creates them. The hooks must run before SetAsLastSibling so that alerts stay on top, and before FillAll so the views are filled once they are wired. A test through TestApp.Start should load the main scene and confirm that each area's buttons work and its text appears.